Destroying the character map controller currently stops every running tween in the game, not just its own. Unrelated fades and animations elsewhere freeze or never finish. Destroying the map should stop only the character, map and midpoint-indicator animations it started, and leave other effects untouched.

OnDestroy calls DOTween.KillAll(this), and the intent in its comment is to clean up this controller's tweens. In practice it clears every tween that is alive, so any other object's fade or motion dies when the map goes away. I want to kill only what this controller owns: jumpSequence directly, plus DOKill on mainCharacter, floatingMap.transform and midpointIndicator.transform. Killing by target does not reach the midpoint sequence, because DOTween.Sequence() has no target by default. So I give it midpointIndicator.transform with SetTarget, and the transform-level DOKill then covers it along with its child scale tweens. I prefer this to tracking every tween in a field, which the code only does for jumpSequence. One open point still needs a look: whether jumpSequence or any of these references can be unset by the time OnDestroy runs.

The test should start the map's hover animation and an unrelated image fade of a few seconds, then destroy the map and step a frame. The character's anchored position must stop changing. The other image must still be mid-fade, with alpha above half, and its OnComplete must not have fired yet.